The format category strip is hard to read and maintain because its locals and parameters have names that say nothing. The load override takes a parameter called eventArgs_0. The layout code tracks position in num and the starting selection in tmpIndex. The loop and "Recent" entry use single letters. The selection handler compares formatCateItem1 with formatCateItem2. Anyone changing how categories are laid out, selected or scrolled has to work out what each name means first. I want descriptive names here, in line with the same cleanup elsewhere in the app, and no change in behaviour.

InitializeItems first makes sure FormatCatalog is loaded. If the general settings hold a recently used format, it adds a synthetic "Recent" ProfileCategory with Id 0 and the MenuRecentUsed icon. It then adds one FormatCateItem per catalog category. Each item is placed by setting Left to a running total, and that total grows by the item's Width, so the items sit edge to edge. Afterwards the code selects the item at a starting index, provided GControls.Count is greater than that index, and calls the selection handler by hand. That index is 0 when the Recent entry exists and 2 otherwise. The handler marks the clicked item selected, raises SelectChanged for it, and clears every other item. The scroll method shifts every item by the first item's width, in a direction set by toLeft.

None of this is wrong. The problem is the names. num is really the next left offset and tmpIndex is the index of the item selected at startup. c is the Recent category and a is the category being iterated. formatCateItem1 and formatCateItem2 are the clicked item and the item being compared, and num in the scroll method is a signed step. The override parameter eventArgs_0 would normally just be e, following the framework convention. It is unclear why the names ended up this way, but they cost a reader time. So I'll use nextLeft, initialIndex, recentCategory, category, clickedItem, item and step, and e for the override.

The code itself suggests a bigger refactor. The Recent branch and the catalog loop both build an item, hook SelectChanged, set Left and Visible, advance the offset and add the item to pnlCateItems. Pulling that into a helper is tempting. I'm choosing not to, so that this stays a pure rename that a reviewer can check by eye. Each statement keeps its exact operands, comparisons and order. That includes the Count > initialIndex guard, the `as FormatCateItem` casts and the explicit object casts in the reference comparison. I'll also leave the fallback index of 2 untouched. Its purpose is unclear, and changing it would be a behaviour change that belongs in its own work.

Renaming parameters carries some risk, so I'll check where it can matter. For an override, the parameter name does not affect which method is overridden. A name could only matter to a caller that uses named arguments. OnLoad is protected and OnCateItemSelectChanged is private, and it is registered as an EventHandler and called positionally here, so nothing should depend on the old names. All the other renames are locals. I still want a build to confirm that no leftover reference to num or tmpIndex remains in parts of the file I haven't edited, and that the new names don't shadow any field.

The same convention is being applied across the project. Other controls get OnLoad, OnMouseEnter, OnMouseLeave, OnClick, OnVisibleChanged and OnPreviewKeyDown overrides whose parameter becomes e. Helpers like HookMouseDown and the FormatItemControl constructor get descriptive parameter names, and temporaries such as txtTitle and txtUrl become title and url. I'll keep my choices consistent with those, for example e for every event-args parameter.

A test should confirm that behaviour is identical. With a recent format set, the Recent item comes first and is selected at startup. Without one, the item at index 2 is selected, as long as more than two items exist. Each item's Left equals the sum of the widths before it. Clicking an item leaves exactly one selected and raises SelectChanged once with that item. Scrolling moves every item by the first item's width, in the direction toLeft gives.